Several test areas each carry their own private way of starting the game up to the login screen and of loading test Lua scripts. The startup tests and the network tests each instantiate the boot scene and then wait for the login view. Their readiness checks differ: one also requires the view to be active in the hierarchy, and the other does not. The effect tests copy scripts into the download folder by hand. We want one shared, consistent way for any test to start the game to a usable login view and to load and call a test Lua module. That way the areas behave alike and new tests do not copy the setup again.

Today StartupTests has its own StartGame, View and LoginShown. Its LoginShown checks that the view exists, that Game.Instance().IsInitialized is true and that m_kBtnLogin.activeSelf is true. NetEnv's constructor instantiates "Scene/Start" inline and waits up to 30 seconds on a stricter condition that also requires View.gameObject.activeInHierarchy. FxEnv.Lua copies tests/Lua/<script>.lua into persistentDataPath/Lua, calls ScriptMgr.Init("main") and keeps the returned table. It only reloads when the file is missing, so it works by accident of the folder's state. LuaEnv already has Boot, Run, Get and WriteScript, and the module loading is just one more step on top of them.

I will put StartGame, LoginView, LoginShown and StartToLogin as public statics on TestEnv, which every area's fixture already derives from. LoginShown takes the stricter NetEnv form, because a view that is inactive in the hierarchy is not really shown. The startup tests probably only gain from that. StartToLogin asserts RunUntil(LoginShown, 30f) and returns the view. In LuaEnv I add Module, which writes each named tests/Lua script through WriteScript, boots a fresh state and returns the table of the first name. The extra names let a module depend on helper scripts. I also add Call, which fetches a function from the table and calls it.

Afterwards, StartupTests drops its copies and its Lua helper, and NetEnv drops its View property and calls StartToLogin. FxEnv caches the module by name, so a change of script reloads it. Other files that use View still need a check. A test should pin down that StartToLogin returns an active view with the login button showing after startup. It should also check that Module returns a table whose functions Call can run, including when several scripts are written.